The toolbars code won't build. Some code refers to window message and menu item values that the native interop helper class doesn't define: the set-text and window position changing/changed messages, plus the checked menu state, bitmap and separator item types. Those native values should be available so the code compiles.

The interop class already holds WM_SETREDRAW, WM_SYSCOMMAND, the mouse messages, and menu flags such as MFS_GRAYED, MFS_DISABLED and the MIIM_* masks. It doesn't define WM_SETTEXT, WM_WINDOWPOSCHANGING or WM_WINDOWPOSCHANGED, and it doesn't define MFS_CHECKED, MFT_BITMAP or MFT_SEPARATOR. The message filter code has moved from a WindowsMessages enum to NativeWindowMethods.WM_* names. The MDI window hook switches on WM_WINDOWPOSCHANGED and WM_WINDOWPOSCHANGING, so those names have to exist here as internal const ints. The switch uses them as case labels without a cast, so they must be compile-time constants.

I'll add the constants next to the existing message and menu groups, using the standard Win32 values: 0x000C, 0x0046, 0x0047, 0x0008, 0x0004 and 0x0800. MFS_GRAYED and MFS_DISABLED stay as they are. I still need to check what uses WM_SETTEXT and the MFT/MFS values, probably the system menu code. That code compiles only once these names exist and the other renamed references resolve. Messages and menu item types are compared as exact values, so a test should pin each constant to its documented Win32 value.